Across the library, stock and pricing code still casts values to decimal even though the quantity, margin and truncation results involved are probably decimal already. The casts add noise, obscure what the types really are, and make arithmetic in stock movements, IBPT estimates and price calculation harder to read. I want them cleaned up with no change in behaviour.

In the stock reservation branch, the code assigns estoqueReservadoQuant from (decimal)ProdutosOrdemGenerica.quantidade, and the physical stock branch builds add the same way. The line two lines above the first cast adds quantidade straight onto estoqueReservado, which suggests quantidade is probably already decimal and the cast does nothing. Kit components, pre-sale IBPT totals and the margin and Math.Truncate steps in price setting follow the same pattern. I still need to confirm the entity types for quantidade, valorUnitario and the margem fields. If any is nullable or double, dropping the cast would break the build or change the arithmetic.

I am removing only the redundant casts. I am not touching the explicit (decimal)cqo divisor or the (decimal?) wrapper on vTotTrib, because those guard nullable IBPT arithmetic. A test should pin the existing outcomes. Reserved 5 plus quantity 2 should give 7. Quantity 1 at 250.00 with rate 13.45 should estimate 33.625. 18.47 with ultimoDigitoVenda 90 should become 18.90.